In the ocean modes, the ocean colour-bar pieces carry no star, so the endless run draws ocean pieces that offer the player nothing to collect past the bar. Endless play should get its own versions of each ocean piece, with a star placed beyond the bar. The existing level pieces should stay out of endless selection, so levels keep their layout while endless gets the rewarding variant. This applies in both the summer ocean mode and deep ocean mode.

Right now the summer ocean branch and the DeepOcean branch each loop over gameColors and add one "ocean-<colour>" entry built by ColourBar<LevelItemOcean>. The summer one uses ColourBar's default bar and switch heights. Deep ocean passes 1.5f and 3.5f. Both branches pass no setup callback, so the same prefab serves the levels and, probably, endless mode. None of these pieces holds a star.

I'm pulling the loop into one helper, OceanBars, that takes the bar height, the switch height and a star height. For each colour it adds the existing "ocean-<colour>" entry, now with endlessAvailable set to false. It also adds a twin named "ocean-star-<colour>" that uses the same heights and holds a star, using the Hold and Collect pair that the other star pieces in this file already use. I'd rather keep the level pieces as they are and add twins than put a star on the shared prefab. A star on the shared prefab would change every authored ocean level.

For summer I'm passing 3f and 1.5f explicitly, which I believe match ColourBar's defaults; I need to confirm that before relying on it. The star sits at 4f in summer and 0.5f in deep ocean. I picked those so the star lands past the bar for each bar height, and I should check them in play. The twin's entry name comes from twin.name, so it depends on ColourBar naming the object with the "ocean-star-" prefix. A test should check three things: each colour yields both entries, the level piece is marked not endless-available, and the twin holds a single Star collectible at the expected height.